In the level-complete screen code, the spawned ability emblem is held in a one-letter local named `h`, right after another one-letter local `g`. This makes the emblem setup hard to read. Give that local a descriptive name without changing what the screen shows.

When `partExample.ability` is non-null, the code takes `ability3DGraphic` from `partExample.GetAbility()` into `g`. It instantiates a copy at `emblemHolder.position` with `g`'s rotation and stores it in `h`. It then sets the copy's layer to "OrthoGUI", parents it under `emblemHolder`, and scales it to 0.8 of one. The name `h` says nothing, and beside `g` it is easy to confuse the prefab with the spawned object. I will rename `h` to `emblem` on all four lines that use it, since that names the role it plays under `emblemHolder`.

I am leaving `g` as it is to keep the edit small. The rename is local to this block, so nothing else has to change, as long as the name `emblem` does not clash with another local in the enclosing method. The compiler will catch any clash. Behaviour stays the same, so no new test is needed. A quick check that the emblem still appears on the OrthoGUI layer at 0.8 scale is enough.